Player and pet state numbers are spread across several enums (PlayerState, PetState, GameCommon.GameStateID, GameCommon.PetStateID, EGamePlayState) that describe the same two state machines. The code that makes the pet follow the player's run, jump, fall and stand states depends on these staying in sync. I want one numbering per state machine, used everywhere, so the pet keeps mirroring the player correctly.

In P_BaseState, when a pet is present, the coroutine casts pb.CurrentState to PlayerState and maps it to a pet state. eRun, eJump_1, eJump_2 and eStand each map to a pet state. eFall maps to a pet fall only when the pet is not in eSlew. The default is stand. After waiting 0.15 seconds, it does not call peb.SetState if the pet is in eCollide, unless the target is eJump2. These numbers are compared against values that other scripts register with AddState and AddTransition under different enums. Nothing ties those enums together, so a mismatch would go unnoticed, and I can't tell at a glance that PetState.eJump means the same state as GameCommon.PetStateID.Jump. I'm moving to the shared StateMachine.StateType for the player and EPetState for the pet, whose values match what the FSMs register (PET_Jump1 for the first jump). I'm not adding a translation layer between the old enums.

The mapping logic has to stay exactly as it is: the Slew guard on fall, the stand default, the 0.15-second wait, and the Collide early exit that Jump2 bypasses. Slew and Collide are never added to the pet FSM, so those checks are probably inert, but I'll keep them. PetSkillControl, P_FallState, P_FallForceState, P_ClimbingWallState and PetBehaviour all need the same switch. Bare numeric SetState calls elsewhere still need checking. A test should check that each player state produces the expected pet state.